Tagged writes and reads are broken. When I call SetDataOnSimObject or SetClientData with the TAGGED flag, the bytes go out with no datum ids, so the simulator or the other client cannot read them. A tagged client data request also comes back garbled. A client data area is one datum whose id comes once before the whole block, but it is read as if an id preceded every member. Tagged updates of a dynamic data object can land values on the wrong item. Tagged data should round-trip correctly for instances, dynamic objects and client data structures.

Today GetBytes takes only the object and always writes plain values. For a dynamic object it writes each item's SendValue in InternalIndex order. For a list it recurses over the elements. For a registered or ad-hoc DataStruct it hands the members to WriteMembers. Nothing in that path knows about the TAGGED flag, so a tagged SetDataOnSimObject or SetClientData sends a payload that the flag declares tagged but that has no ids in it. The reading side has two separate faults. Read treats a tagged client data structure like a sim object definition and pulls a uint before every member. For the dynamic reader, the id is read inside the lambda given to items.First, so ReadUInt32 runs once per candidate item rather than once per value. That consumes the stream and matches the wrong item.

My plan is to give GetBytes an optional tagged parameter, defaulting to false so existing callers keep their behaviour. The id written must be the one the definition assigned. For a dynamic item that is its InternalIndex, cast to uint. For a DataStruct member it is the member's position. For a client data structure, which I recognise by a non-zero eClientDataID, it is a single 0 written before the first member and nothing before the rest. To do that per member I inline the member loop using each member's DatumType and GetVal, rather than pushing a flag and a client-data check into WriteMembers. WriteMembers may still have other callers, which I need to check before deciding whether it stays. Lists pass the flag through to each element, so an array of tagged instances is tagged element by element.

On reading, when tagged is set and the structure is client data, I read the single leading id once. I then switch tagged off and read the block positionally. For dynamic objects I read the datum id into a local once per loop pass and only then search items for the matching InternalIndex. The existing loop guard, which stops at the member count or the end of the buffer, stays as it is. That guard matters with tagged data: it lets a reply that carries only the values that changed stop early without overrunning.

The callers also need to change. SetDataOnSimObject should pass whether its flags include SIMCONNECT_DATA_SET_FLAG.TAGGED. SetClientData should do the same with SIMCONNECT_CLIENT_DATA_SET_FLAG.TAGGED. Both compute the flag from the bitmask, because other flags may be set alongside it. Unregistering a client data structure probably also needs its own clear-definition packet rather than ClearDataDefinition; I'll check that while I'm in there.

A test should register a dynamic object with two items and turn on TaggedUpdates. It should move one value from another connection and check that the reply carries the TAGGED flag with a define count of 1, and that the value lands on the right item. Turning tagging off should give untagged replies again. For client data, the test should make one client write a struct with the TAGGED set flag. A second client should request it with the TAGGED request flag and get back every field intact: an int, a double and a string.